Where there is no user32, as under Mono, the WhatsApp transfer should simply stay off and the program go on. Building a WhatsAppTransfer there and disposing it should not fail or leave a native window behind, just as when another program already holds Ctrl+Shift+Y.

Today the constructor makes a HotKeyWindow before the try block. Inside the block it creates the handle and calls RegisterHotKey. If that call fails, or user32 is missing and DllNotFoundException or EntryPointNotFoundException is thrown, the code falls through to DestroyHandle and sets window to null. So on Mono a native window is still created, then torn down outside the guarded block. Anything that goes wrong in that teardown escapes the constructor, even though user32 was never reachable to begin with.

I want to find out that user32 is missing before any window exists. I call GetForegroundWindow inside the try as a cheap probe, and only after that build the window. DestroyHandle then runs only in the one case where a handle really exists and RegisterHotKey returned false. Every path but the one where RegisterHotKey succeeds ends with window set to null. Dispose probably already copes with a null window, but that still needs a look. A test should build a transfer on a fresh workspace under Mono and dispose it without an exception.